The folder browser page starts from outdated layout settings. Its default content mode, pager mode and grid location no longer match the renamed enum values the other content pages now use. It should open as a table with infinite scroll, under the catalog-browse grid location.

Right now OnLoad sets ContentContainer_DefaultContentMode to ContentModeType.Grid, ContentPager_Mode to PagerMode.Explorer, and ContentLocation to GridColumn.TypeOfGrid.FolderBrowse. The other content pages are moving to the newer names: table, cards and list for content modes, and named grid types such as Search, WorkQueue, AdminCodingQueue and HistoryApprovalQueue. The folder browser presenter's clipboard paste path now tests ContentLocation against TypeOfGrid.BrowseCatalog. If this page kept the old value, that paste branch would probably never run here. So I set the location to BrowseCatalog, the mode to table, and the pager to InfiniteScroll.

I keep the rest of OnLoad as it is: InfoBar_SetCommonOptions, Infobar_PrimaryInfoVersion 2, refresh on the back button, and the tour script. Other grid-aware code that may still compare against the old folder-browse value needs a look. A test should check that the page's ContentLocation equals BrowseCatalog, so that paste-into-folder works.